The method in MatchManager that builds the end-of-match result payload is hard to read and review. It uses names like jsonObject, jsonObject2, jsonObject4 and jsonObject5. It also keeps re-reading players[i] into throwaway locals such as netPlayerForDicData2 before each stat call. Anyone touching the match-result reporting has to decode which JSON node is which. Please clean this section up so the variables say what they hold and the repeated lookups go away. The JSON sent to the server, its field names and its structure, and the session stats recorded must stay exactly as they are now.

Right now the match-result code builds a top-level JSONObject holding "winner", an optional "battle_index" and "players_stats". It then wraps that object under "bundle" in body. Before that, it walks the player list and, for each player with a NetIdentity, records HQ health and max health, or assassination-target health if there is no HQ for the team. It also records "Timeleft" and "Session_Length" through AddSessionStat. A second loop turns each player's session stats into an object. Any key containing "Command_Kill_Count" is split out into an array attached as "Command_Kills".

The logic is fine. The trouble is readability. Every use of players[i] or players[j] is copied into a fresh local: playerDataByTeam, netPlayerForDicData, netPlayerForDicData2, and up to netPlayerForDicData4, networkPlayerData2 and netIdentity2. The JSON nodes are numbered rather than named. There is even a jsonObject6 that only aliases jsonObject4 so one AddField call can go through a separate string local. None of this carries meaning, and it hides the actual shape of the payload.

My plan is a pure rename and simplification, with no behaviour change. The first loop already has netPlayer = players[i], so I use it everywhere in that iteration instead of re-indexing. In the second loop I introduce a single player local. The JSON nodes get names that match their keys or roles: bundle for the object placed under "bundle", playersStats for the array, playerStats for each player's object, commandKills and commandKill for the kill breakdown. The foreach variable becomes sessionStat, and the stripped key becomes commandName. The assassination Character becomes targetCharacter. I considered pulling the per-player serialisation into a helper method. I'd rather keep this change local and obviously equivalent, so a reviewer can verify it line for line.

The equivalence depends on NetworkPlayerData being read, not mutated, between copies. Every removed local is a fresh read of the same list element within one iteration, and nothing in between changes the list. I'll still check whether NetworkPlayerData is a struct. Even if it is, copying it once per iteration gives the same field values as copying it repeatedly. The string literal keys "player_id", "Command_Kills", "players_stats", "bundle", "winner" and "battle_index" must stay byte-identical, and so must the order of AddField calls, because the server probably parses these names.

The second loop keeps a redundant structure: it continues when player.NetIdentity is null and then checks that it is not null. I'll leave both checks in place to keep the change purely cosmetic, and maybe note the redundancy for later. The same goes for the else branch that dereferences AssassinationTarget without a null check. That branch is existing behaviour and out of scope for a rename. Nothing outside this method should need to change, since all renamed identifiers are locals.

For verification, a test should build the result body for a small match with a winner, a bot-only outcome and a tie. It should compare the serialised JSON against output captured before the cleanup. It should cover a player whose session stats include keys containing "Command_Kill_Count", so "Command_Kills" appears with the stripped names. It should also cover a player with no session stats, so that player is skipped. A campaign-match case should confirm that "battle_index" is still present.